Email and password sign-in does not work end to end. The card behind this login form only returns the entered credentials under a mode that the tiles, register cards, login page and stored-login check never use. The result is empty credentials. Every part of the username/password flow should agree on one mode, so that registering, signing in and restoring a stored login all work.

Today the Email and Password properties of this card return the lowercased email and the raw password only when AuthenticationMode is Custom, and an empty string in every other mode. The rest of the flow disagrees about which mode means "username and password". One tile checks Melrevex. The register cards check Email. The login page defaults to SSL or Certified. The selection page uses Unauthenticated. The stored-login check at startup uses Native. So a user who picks the username/password tile reaches this card with a mode other than Custom, and the card hands back nothing. I could map each of those mode values onto this card's check, but that keeps the confusion. A better fix is to settle on a single value, UsernamePassword, and use it everywhere.

Here that means replacing Custom in both getters and in the comment. The lowercasing of the email and the empty-string fallback for other modes do not change. The other places that name the mode must move to UsernamePassword at the same time. Serialized LoginData that still holds an older mode value probably needs a look. A test should register and sign in with UsernamePassword and check that the stored login round-trips with that mode. It should also check that a taken email and a wrong password give their status codes.